When a window binds its children by name through BindGuis, some children do not come back as their own widget. A frame-TV child comes back as a different widget, and children carrying an event trigger or an image wrapper get no widget at all. Lua code then cannot use the component it actually needs. Each bound child should resolve to its own widget.

The s_WidgetTypes table lists the widget types that a window probably checks, in order, when it binds a child. The first type found on the child probably decides what gets returned. YFrameTV sits after YTouchableImage, YImage, UVImage, YTouchableGraphic and Empty4Raycast. A frame-TV child probably also carries, or derives from, one of those image types, so it matches the image first and comes back as that. YEventTrigger and ImageWrapper are not in the table at all, so nothing matches them.

The fix I'm choosing is to move YFrameTV ahead of the image group. I'd rather reorder the table than add a special case to the lookup, because the table's order is already the priority mechanism. I'm adding YEventTrigger and ImageWrapper to the table too. YEventTrigger lives in UnityEngine.EventSystems, so the file needs that using.

I'm putting ImageWrapper last. That only works if a wrapper child has no earlier-listed image component, and I still need to check how the prefab is built. Other entries keep their relative order, but the lookup code itself still needs a look to confirm it really takes the first match.

A test should bind children named FrameTV, Trigger and Wrapper. Each bound result should equal what GetUI returns for YFrameTV, YEventTrigger and ImageWrapper respectively.